Gameplay code such as the new block and pod logic must pass sound cues to PlayCue and PlayCuePos as bare integer indices. That is unreadable and breaks silently if the sound list is reordered. I want short, meaningful cue names for experience pickups, pod opening, explosions and the bomb tick. The sound-effect enum also needs a more specific name.

Right now the sound-effect enum, SoundEffect, lists the clips starting at ability_bomb = 0. PlayCue and PlayCuePos take an int index into that list, so callers either write magic numbers or cast enum members at every call site. The enum's generic name is also probably too easy to clash with other sound types as more systems arrive. I still need to check what else in the project uses that name. I'll rename the enum to SoundManagerEffect, and every reference elsewhere has to follow.

Changing PlayCue to take the enum would touch every existing caller. Instead I'll add a static Cue class of const ints, each defined as a cast of an enum member: EXP_F, EXP_U, EXP_UNIT, POD_OPEN, POD_SUPER, EXPLODE2 and BOMB_TICK. Because each constant comes from the enum, a reordered list keeps the aliases correct. Each alias has its own enum member, such as pod_pickup1 and pod_pickup2. A test should pin each Cue value to its enum cast, for example BOMB_TICK equal to 0.